The generated schema classes for the list types wrap every built-in string lookup in an explicit cast to XmlSchemaSimpleType before reading its Datatype. This happens in the idsAgenda, idsUserAgenda, version, parameterVersion and code accessors. The cast does nothing, because the lookup already returns that type. It makes each accessor longer, harder to scan, and different from the other schema classes that call it directly. I want these accessors cleaned up to the plain form, with no change to how attributes are read or written. The aim is a consistent, warning-free codebase that is easier to review.

Today each string attribute accessor in this file calls XmlSchemaType.GetBuiltInSimpleType(XmlTypeCode.String) and then casts the result to XmlSchemaSimpleType before taking .Datatype. The getter passes that datatype to XTypedServices.ParseValue<string> together with this.Attribute("..."). The setter passes it to this.SetAttribute. The same pattern repeats for idsAgenda, idsUserAgenda, version, parameterVersion and code.

The cast exists for no reason. The GetBuiltInSimpleType overload that takes an XmlTypeCode is already declared to return XmlSchemaSimpleType. Casting it to the same type is an identity conversion that the compiler and analyzers flag as redundant. It also adds a layer of parentheses that makes each long line harder to read. Some other schema classes, such as the vydejka version accessor, already call .Datatype directly on the lookup. So the codebase is inconsistent, and that inconsistency is the real cost.

The simplest fix is to drop the cast and keep the call exactly as it is. I could pull the datatype into a shared static field, which the code suggests since the same expression repeats ten times. I am not doing that here. It would change the structure of generated-style code across many files and would add a name that does not exist yet. A purely subtractive edit keeps every accessor's shape and makes review trivial. The attribute names, the ParseValue<string> type argument, and the SetAttribute calls all stay exactly as they are.

The same cleanup belongs in the sibling schema files, so the pass is not confined to this one. In the stock classes the fully qualified form ((System.Xml.Schema.XmlSchemaSimpleType)(...)).Datatype reduces the same way, for both the String and Integer type codes. The AtomicSimpleTypeValidator in the type classes receives the lookup through the same cast. Nearby there are other redundant casts of the same kind. One is a (string) cast on a ParseValue<string> result. Another is (decimal?)null or (System.Nullable<double>)null in the nullable getters, which become plain null. That last one relies on target-typed conditional expressions, so I need to check that the project's language version allows it. If it does not, those particular edits have to stay as they are. Several files change that I have not gone through line by line, so I probably need a search for the cast pattern to catch every occurrence.

On edge cases, behaviour should be identical. The same datatype object reaches ParseValue and SetAttribute, with or without the cast. A missing attribute still goes through the same ParseValue call with the same argument. Whatever it returns for an absent attribute today, it returns afterwards. Setting null through a setter likewise takes the same path. Removing an identity cast cannot change overload resolution here, because the argument's static type is unchanged.

A test should pin down that nothing moved. For each of idsAgenda, idsUserAgenda, version, parameterVersion and code, it should set a value, read it back, and check that the serialized attribute text matches. It should also read each property on an element where the attribute is absent and assert the current result. For the nullable numeric getters elsewhere, a test should confirm that a missing element still reads as null, not zero. A build with redundant-cast warnings enabled should show that no such warning remains in these files.